When the Sueldos y Jornales main menu opens, none of its startup work happens. The title bar lacks "Sueldos y Jornales - " with the product name and version. The window is not placed at the top-left. The tables connection string is never set. The status bar never shows the server and database, the company name or the user. The menu should set all of this up every time it loads.

The body of `frmSM_Menu_Load` on `frmSJ_Menu` already does the right things. It sets the caption, positions the window, builds `CADENA_CONEXION_TABLAS` from `Application.StartupPath`, and fills `NombreBaseDatosToolStripStatusLabel2`, `EmpresaToolStripStatusLabel` and `UsuarioToolStripStatusLabel`. But the method has no `Handles` clause, so nothing calls it. The minimal fix is `Handles MyBase.Load`, which keeps the wiring in the same declarative style the other forms use (`Handles Me.KeyDown` and similar). I still need to check the other partial class parts and the designer file for an `AddHandler` on `Load`. If one exists, the routine would run twice.

Once the routine actually runs, the `oTABLA_CUIT.SELECT_CUIT(REGISTRO_CUIT)` call inside it becomes live. I'm dropping it. `REGISTRO_CUIT` is probably already chosen before the menu opens, and `SELECT_NOMBRE(REGISTRO_CUIT)` only needs that value. I still want to look at what `SELECT_CUIT` does, to be sure nothing depends on it running here. A check should open the menu and confirm three things: the caption starts with "Sueldos y Jornales - ", the database label reads server\instance (database), and the company and user labels are filled in.